The event editor's save code calls its local event object `e2`. The name says nothing about what it holds and sits awkwardly next to the handler's own arguments. The same cleanup is needed in two other places: the account-delete handler stores a service name in a variable named as though it held a file, and the service combo box's change handler has a misspelling in its name. Please give these clearer, correctly spelled names so the GUI code is easier to read and search. Saving events, deleting accounts and switching services must behave exactly as they do now.

The save handler in the event editor builds a `syrerio.Event` from the `events.xml` file in `Application.StartupPath`. If `this.Tag` holds an ID, the event takes that ID. Otherwise it gets a fresh GUID. The handler then copies the enabled checkbox and maps `cboEventType.SelectedIndex` to an event type: 0 is OnUpdate, 1 is OnErrorUpdate, and anything else, including -1, is OnIPChange. Next it fills in the email, FTP or program fields depending on which page of `tbEventsControl` is selected, calls `Save()`, and closes the form. All of this hangs off a local named `e2`. That name is probably just a way to avoid clashing with the handler's `e` argument. It tells a reader nothing about what the object is, and it's easy to misread as a second event-args value.

I'm renaming it to `objEvent`. That fits the `o`/`obj` prefix style already used for objects elsewhere in the project, for example `oConfig` in the delete handler. It also can't collide with `e`. I'm keeping it a plain local rename. Pulling the field copying into a helper or restructuring the tab branches would mix a behaviour review into what should be a trivially checkable change. The rename has to be complete: every assignment, the `Save()` call, and the comment that says only the selected tab's fields are set on the object. A leftover `e2` would fail to compile, so the compiler catches any misses. A stale comment would not, so I need to check that one by hand.

While I'm in that block, I can see the SMTP server, username and password are first set to "futureuse" and then overwritten a few lines later from the text boxes. The rename doesn't change that. It looks like it deserves its own look, but I'm leaving it for a separate change so this one stays behaviour-neutral and easy to review.

The same pass covers two related spots in other files. In the accounts list's `btnDelete_Click`, the value taken from the selected item's `Tag` and passed to `ServiceConfig.Delete` is held in `sSelectedFile`. That variable is handed to a service-config delete, so the name is probably misleading. `sServiceName` describes how it is used. The list still reloads only when `Delete` returns true. In the service configuration form, the `SelectedIndexChanged` handler for `cboServices` is spelled `cboSerivces_SelectedIndexChanged`. Correcting it means changing both the method declaration and the `EventHandler` wiring in the designer-generated setup together. If only one side changes, the build breaks. Worse, if a different handler happened to match, the combo box would stop calling `ReloadProperties(EditModeOn)`. I still need to search the project for any other reference to the misspelled name before renaming it.

Behaviour should not move at all, so the checks are about equivalence. Saving a new event should still produce an entry with a GUID ID. Editing an existing event should keep its Tag-supplied ID. Each type index should map as before, with -1 falling through to OnIPChange. Each tab should write only its own fields. Deleting an account should still refresh the list only on success. Changing the selected service should still reload its properties.

A test that pins this down would save an event from each of the three tabs and compare the resulting `events.xml` with what the current code writes. A second check would select a service in the combo box and confirm the properties reload. Anything beyond a clean build and identical output would mean the rename slipped.